When a support or nodal load component re-solves with its input unchanged, for example during real-time update after its node re-solves, its item gets a new serial ID instead of keeping the previous one. IDs should stay stable when nothing changed.

GetUsedSubIds collects the sub IDs already taken under an (apiKey, id) key. When deleteTableFirst is false, it counts every indexed entry as used, including the entries this same component wrote at this iteration or later on a previous solve. So on a re-solve with the same input, the component sees its own old sub ID as taken and moves on to the next free one. When deleteTableFirst is true, only the component's own earlier iterations count, which is already right.

I want one rule in both modes. For the component's own entries, only an earlier CompIter counts as used. Other components' entries count only when the table is not deleted first. That keeps the deleteTableFirst behaviour exactly as it is and fixes only the other mode. The test builds a node with a support and a nodal load wired to it. It solves, then clicks sp and nl to force re-solves, and checks that the first item under key "1" in CONS and CNLD still has ID 1.